Several date and time helpers in this class use local variable names that say nothing about what they hold. GetDateMiladiString stores its formatted date in a variable called strCloseMsgBox. The time-formatting routine splits the time string into an array named a. The time-line logging method builds its tick suffix in a string called abcdef. Anyone reading or debugging these methods has to work out the meaning of each variable from how it is used. I want the names to describe their contents, with no change at all to what any of these methods return or log.

These three methods work, but their local names mislead or say nothing. In GetDateMiladiString, the result of joining d.Year, d.Month and d.Day with slashes goes into strCloseMsgBox. That name suggests a message-box string and has nothing to do with a date. In the time-formatting routine, Time.Split(':') goes into a, and the rest of the method indexes a[0], a[1], a[2] and a[3]. In the logging method that returns a TimeSpan, abcdef holds "\nTic : " followed by the tick count of the delta. It is then added to both TimeLineMan.Add calls. None of these names tells a reader what the value is.

My plan is to rename only: strCloseMsgBox becomes dateText, a becomes parts, and abcdef becomes tickText. I also considered a larger cleanup. That could mean removing the StringBuilder and Debug scaffolding in GetDateMiladiString, changing the string concatenation in the logger, or adding padding to the date. Any of those would change behaviour or output, and some of the quirks are documented on purpose. One example is the comment that 2023-03-07 gives "2023/3/7" with no zero padding. So I am keeping to names, and the output stays exactly as it is.

The time routine needs the most care, because a appears in many places. It is used in the AM/PM detection, in the a.Length <= 2 early return, in the three Length <= 1 padding checks with Convert.ToInt32(...).ToString("#00"), in building newTime, in the milliseconds branch and in both Substring calls that pull out the AM/PM suffix. Every occurrence has to become parts, or the method will not compile. That is an easy failure to catch. The comment about the milliseconds branch names a[3] directly, saying it throws IndexOutOfRangeException when there is no fourth part. I will update that comment to say parts[3], so it does not point at a variable that no longer exists. The throw itself stays as it is, since this rename does not touch it.

The same kind of cleanup is happening in a nearby helper that builds the server time or the Persian date. There, string.Concat wrapped in an interpolated string becomes a plain string.Concat call, and the date branch returns _currPersianDate directly. That is also a tidy-up that keeps the same output. It does not change anything I need to do in this file.

Renaming a local variable cannot change behaviour. The only risks are a missed occurrence, which the compiler will report, and a new name that clashes with another local or member in the same scope. I should check that dateText, parts and tickText are not already declared in those methods. The names are used only inside each method body, so nothing outside depends on them.

For tests, I want coverage that would fail if the logic moved even slightly. GetDateMiladiString for 2023-03-07 should still return "2023/3/7". The time formatter should turn "9:5:7" into "09:05:07" and return "9:05" unchanged. It should still detect a " PM" suffix on the third part and keep it when ShowSecond is false. The logger should still append the "\nTic : " suffix with the tick count to TimeLineMan when the delta is positive. It should add nothing and return a negative span when beforeTimeSpan is later than now.